The status reply we build to acknowledge an xEngine message sets its sender and recipient entity types from bare numbers cast to kvKey. Nobody reading it can tell which entities 3 and 2 stand for. These should be named like the other magic numbers being cleaned up across the app, with no change in behaviour.

When the client acknowledges a message, it builds an xwmStatus with a fresh MessageUid. The sender uid comes from the EmrDesktopUI_Uid config parameter and the recipient uid is client_.xEngineUid. The two UidType fields, though, are plain integer casts: (kvKey)3 for the sender and (kvKey)2 for the recipient. The uids make it clear the sender is this EMR client and the recipient is the xEngine client. So the intended members are kvKey.xEmrClient and kvKey.xEngineClient, and I'll use those names directly. The rest of this cleanup replaces literal device types and log statuses with kvDeviceType, ClientStatus and LogStatus members in the same way.

The one risk is a member whose underlying value is not what the cast produced. I need to check the kvKey definition and confirm xEmrClient is 3 and xEngineClient is 2. The serialized status then stays byte-identical and the engine still routes it. A test can capture the sent xwmStatus and assert both UidType fields equal those members and their integer values.